The inspection report form is incomplete. After loading it asks for the ECV's DETRAN fees to be shown, but nothing reads them or fills the credits label. When a bound value is rejected by the report or a control, the user is never told. Standard remarks picked from the list are not added to the observation field. Photos cannot be enlarged. The "engine missing" standard photo cannot be attached. Operators need all of these to fill a report correctly. The form also carries imports it no longer uses, which should be cleaned up.

Today the load path ends with `MostraAlertas()` and then `VerificaCreditosThread()`. This file has no body for that call, so the fee lookup the form expects never happens. The file also lacks the handlers that its binding sources, its remarks combo and its photo controls need. The import block still carries namespaces for pickers, printing, imaging, authentication, the MDI and SISCSV enums. As far as I can tell nothing here uses them any more, and the neighbouring report forms are getting the same import cleanup. I'll add `ZenvaTro.OIC.Controles.Formularios.Util`, which probably provides `FormImagem` and the threading helpers, and drop the rest. A build will confirm I haven't cut one that is still needed.

For the fees, I'll run the query on a worker thread through `Paralelo.RodaEmThread`, so the form stays responsive. `Taxa.Listar(Orgao.Instancia.CNPJ, null)` returns the fees. I'll sum `Valor` separately for paid and unpaid items and format both as currency into one line. The label must only be touched through `RodaThreadControles`, because it can't be written from the worker. A failure here should not interrupt the operator: it is informational, and the intent is that it only gets logged. I still need to check that `RodaEmThread` really logs and swallows exceptions rather than rethrowing them. I'm not adding an alert for it.

For binding errors I'll handle two events. `BindingComplete` fires for every push and pull, so I only alert when `BindingCompleteState` is not `Success`, and then show `ErrorText`. `BindingManagerDataErrorEventArgs` carries an exception, so for `DataError` I show its message. Both use `Dialogo.MostraAlerta`, consistent with the rest of the form. The alternative is letting WinForms swallow the error silently, and that is exactly what hides bad input today.

The remarks combo is the trickiest part. Its selection-change event fires while the list is being populated, and again when I clear the selection afterwards. So I guard on `_carregou` and on `SelectedIndex < 0`. If the observation is empty, the chosen value becomes the whole text. Otherwise I append it after `Environment.NewLine`. If the result is longer than 1000 characters, I warn and leave the observation untouched. Otherwise I assign it and call `bsInspecao.ResetBindings(false)` so the text box refreshes. In both cases I reset `SelectedIndex` to -1, so picking the same remark again still raises the event. Thanks to the guard, that reset re-enters the method but returns at once.

The two photo actions are small. Zoom opens `FormImagem` modally with a caption and the image. Attaching the missing-engine photo calls `_inspecaoMovelLaudo.AnexarFoto` with `TipoCategoriaFoto.MotorAusente` and `Parametro.FotoSemMotor`, then resets `bsInspecaoMovel` so the photo grid picks it up. All of these need wiring in the designer part. The binding sources must have `BindingComplete` and `DataError` hooked up. The combo's event must call the remark method, the photo boxes must call zoom, and a button or link must attach the missing-engine photo. `lblCreditos` has to exist there too. I'll check that wiring after writing these methods.

Tests should pin down the remark behaviour. An empty observation gets exactly the value with no leading newline. A non-empty one gets a newline separator. A result over 1000 characters leaves the observation unchanged and shows the alert, while exactly 1000 is accepted. Selections during loading are ignored, and the selection ends up at -1. For fees, a mixed list should give correct paid and unpaid totals in the label text.